The sound-playing tests check playback by reading `MasterAudio.PlayingSoundGroups`, a list kept outside what the audio system itself reports. I want these assertions to read what is actually playing right now, in play order, so the tests reflect real playback and not separately tracked state.

Right now the combat sound test checks the most recent entry of `MasterAudio.PlayingSoundGroups` after each gendered `OnPlay...Sound` message, after the Ranger's `OnPlayLandingSound` and after `OnHorseSummoned`, for the gendered character sounds, for "Landing" and for "HorseWhistle". The creature and water tests depend on the same property. The audio system already exposes the live voices through `MasterAudio.GetPlayingVoices()`, and the creature test uses it for a voice position. Deriving group names from those voices means the assertions track real playback. That matters most in the water test, where the list has to be empty once swimming ends.

I'll put one protected static helper on `SceneTest` that maps each playing voice to its `SoundGroup` and keeps play order. Each test then calls that helper instead of repeating the mapping. The order matters because the combat test takes `.Last()` and the wolf test compares the exact sequence. I'll also drop the `DarkTonic.MasterAudio` using wherever it is no longer needed.